Each time the device button selector view loads, it registers another Alt+Delete shortcut for clearing a device's custom programming and engraving. When the view is loaded more than once, these shortcuts pile up. The view should hold exactly one such shortcut, however many times it loads.

Right now DeviceButtonSelectorView_Loaded builds a new KeyBinding for ViewModel.ClearDeviceCustomProgrammingAndEngravingCommand on Alt+Delete and adds it to InputBindings every time the Loaded event fires. WPF raises Loaded again when an element is detached and reattached, for example when a tab is switched or content is re-hosted. Each reload therefore leaves an extra binding in the collection, and nothing removes the old ones. I'll keep a reference to the binding in a field. On each load I remove the previous binding if there is one, then add a fresh one.

I rebuild the binding instead of adding it only once. That way, if the view's ViewModel or its command has changed between loads, the shortcut points at the current command and not a stale one. On the first load the field is null, so the remove step is skipped.

I still need to check whether Dispose should also remove this binding along with its other cleanup. A test should load the view several times and assert that InputBindings contains a single Alt+Delete binding.